The glowing title control does not build: its outline calls pass the ring width under a parameter name that Godot's outline-drawing method does not accept. The halo rings and the dark anti-halo should draw at their intended widths so the title compiles and glows again.

GlowTitle draws the title in layers. First come the halo rings, widest and faintest first, each tinted with GlowColor and an alpha scaled by breathe. Then a dark anti-halo of width 3. The plain letters go on top. Each outline layer calls DrawStringOutline with named arguments, and the ring width is passed as outlineSize. Godot's C# binding names that parameter size, not outlineSize, so the compiler rejects the call. Only the name is wrong: the values from the halo table, the 3 for the anti-halo and the modulate colours are all fine.

The smallest fix is to rename the argument to size at both call sites. I keep named arguments rather than switching to positional ones. Positional calls would mean spelling out alignment and width just to reach the size slot, which is noisier and easier to get wrong. The final DrawString call has no outline argument, so it needs no change. A check should confirm that the control compiles, and that each ring draws at its tabled width in the widest-first order the comment describes.